The XML configuration reader has some local names that mislead the reader. In the method that moves to an element, the flag that records whether a start tag is one of the valid names for the current level is called `checkElement`. The counter of open elements while skipping is just `count`, and the method's doc comment has a typo ("toi"). In `CreateUtterance`, the `UtteranceConfig` is named `matchConfiguration` and the resulting utterance is named `info`. Please rename these so the code reads for what it does. Behaviour, exception messages and the CA2000 suppression must keep working exactly as now.

The move-to-element routine reads forward from the current position. For each start tag it walks the array of valid element names for this level. A match with the sought name returns, and a valid but unsought name sets a flag and breaks out. A start tag that matches no name in the array throws "Invalid element: " plus the name. A valid but unsought element is then skipped together with its children. The skip uses a counter that starts at 1, or at 0 for an empty element. It goes up at each non-empty start tag and down at each end tag until it reaches 0.

The flag is called `checkElement`, which sounds like an instruction rather than a fact. What it really records is that the tag is known at this level. `isKnownElement` says that, and it makes the `!isKnownElement` guard before the throw read naturally. The counter `count` is an open-element depth, and the comment below it already has to explain that. Calling it `depth` lets the comment say "number of open elements" and keeps the loop's condition, increment and decrement meaning the same. I am not changing the empty-element case or the `depth > 0 && XmlReader.Read()` ordering. The skip still stops on end of input as it does today.

In `CreateUtterance`, `matchConfiguration` is a holdover name that says nothing about utterances. The variable is an `UtteranceConfig` that opens from the same `XmlReader` and `filename`. `info` is the `Utterance` taken from its `Data`, not request info. That confuses the assignment `info.RequestInfo = foundInfo`, which reads as info-into-info. Renaming to `utteranceConfig` and `utterance` makes the ConfigurationId branch clear. When the id is non-empty the utterance's RequestInfo is replaced from `configurationMap`, or the method throws when the id is unknown. Without an id the utterance keeps what it loaded with.

The one coupled detail is the `SuppressMessage` attribute. Its `MessageId` names the local variable that CA2000 flags as not disposed. If I rename the variable without updating the string, the suppression probably stops matching and the analyzer warning comes back. So `MessageId` must become "utteranceConfig" alongside the rename. I considered adding a `using` block instead of keeping the suppression. That would change lifetime behaviour, though: `Data` may depend on the config object, and disposal might close the shared `XmlReader`. That falls outside a naming cleanup, so the suppression stays.

Everything renamed is a local, so no callers elsewhere can break. `CreateUtterance` is `internal virtual` and its signature is unchanged, so overrides are unaffected. Exception text stays word-for-word identical, which matters if any tests assert on messages. I also fix "toi" in the `elementName` param doc while I'm here.

Existing tests should carry this. If coverage is thin, I would add a few tests. One should seek an element past a sibling that has nested non-empty children and an empty child, and confirm the reader lands on the sought element. Another should check that an unknown start tag throws "Invalid element: ". For utterances, one test should confirm an utterance with a valid ConfigurationId gets that configuration's RequestInfo. Another should confirm an unknown id throws the ConfigurationId message, and a third that no id leaves RequestInfo untouched. A build with code analysis should also show no new CA2000 warning.